The export-to-Excel and export-to-PDF actions on this AP document form check their permissions against the old Excel-specific rights value. The rights set now has a single general export right, so these checks need to use that value to keep access control correct.

Right now both ExportToExcel and ExportToPdf ask PxBaseDocAP_BR.UserRights whether the current user holds ActionValue.ExportToExcel. If the user lacks it, they alert NoPermission and return. The PDF path reusing the Excel value was odd already. The other document forms that change alongside this one move to ActionValue.Export, so the rights enums probably now expose a general export right and may have dropped ExportToExcel. Left alone, this form would either fail to build or test against a stale right.

I'll point both checks at ActionValue.Export and keep the alert-and-return flow as it is. I won't add a separate PDF right, because the sibling forms use the same one value for both exports. Before I finish, I should confirm Export exists on PxBaseDocAP_BR.UserRights and that it matches the right administrators actually grant. A test should pin down that a user without the Export right is blocked from both exports and that a user holding it gets past the check.